Several things in SocketUniversal01 go wrong under ordinary use. A byte array longer than 65535 bytes arrives only partly. In BinaryField mode, a peer closing the connection shows up as empty fields, not as a disconnect. Sending right after ConnectAsClient can fail because the client's streams are not ready yet. Read overruns a buffer smaller than the waiting data. Object mode accepts any type from the network. The goal is that long sends arrive whole, a peer's close ends the connection cleanly, early sends succeed, Read respects the buffer size, and object mode takes only the application's own types. Tests should cover each case.

Today Send(byte[]) casts the length to ushort before it calls the overload. A 70000-byte array is therefore cut to its length modulo 65536, and only that remainder goes out. In BinaryField mode, ReceiveClient calls binaryReader.ReadBytes(binaryFieldLength). When the peer closes, that call returns an empty array, and the receive delegate is still called with it, so the loop probably keeps handing out empty fields instead of ending. ClientSocketOpen runs at the top of ReceiveClient, which is on the receive thread when receiveByEvent is set. A Send made straight after ConnectAsClient can therefore find binaryWriter still null. Read passes tcpClient.Available as the count whatever the size of readData, so a two-byte buffer fails when four bytes are waiting.

For the length, I widen the overload to take an int, not ushort. Sending in chunks would hide the problem rather than fix the signature. For the stream setup, I call ClientSocketOpen on the calling thread in ConnectAsClient and right after AcceptTcpClient on the server. That way the streams exist before any receive thread starts, and I drop the call from ReceiveClient. In BinaryField mode, an empty read sets receiveClientStop and raises no field. Read clamps its count to the smaller of readData.Length and Available. The Send catch currently shows a message box and still returns true, so it should return false.

For object mode, I give the BinaryFormatter a binder that refuses types from mscorlib or the GAC. Refused types then surface as a SerializationException through OnClientException, not as a received object. The SocketsV02 client base class shares the same formatter, BinaryField and ushort length pattern, so it gets the same fixes. Its ReceiveStop should also read Client into a local once before it checks and closes it.

There are edge cases to handle. In Binary mode the server raises an event per byte, so the long-send check counts 70000 signals rather than comparing buffers. A failed Read shows a MessageBox, so the Read test runs in a Task with a timeout and cannot hang the run. The early-send test builds the pair by hand, because the shared Connected helper probably waits long enough to hide the race.

In the tests, I extend the object test: sending a Version must produce a SerializationException. I add a test where BinaryField receives one field, then the client disconnects, and the next event must be the disconnect with no empty field in between, plus a 70000-byte Binary send that must arrive whole. A third test sends immediately after ConnectAsClient, and reads four bytes through a two-byte buffer and checks that they arrive in order.